In the registration page, and in the page that edits a person's data, the newsletter switch and its label and layout grid are named after "spam". The label the user sees says "Enviar boletín", and the value the switch writes is `recibirBoletin`. The code names should match what the control does, so that readers stop taking it for an unwanted-mail feature. This is a rename only: the label texts, the default of on, the layout and the way the flag is copied onto the Persona must all stay the same.

Right now the registration page keeps a `Switch enviarSpam` field. In the constructor it builds an `enviarSpamLbl` label and an `enviarSpamGrid` grid that holds the label in column 0 and the switch in column 1, and it puts that grid into `paso1` between `confirmaClave` and `correoAlt`. The Toggled handler sets `personaActual.recibirBoletin` to true or false when `personaActual` is not null, and it swaps the label between "Enviar boletín" and "No enviar nada". In Reiniciar the code sets `enviarSpam.IsToggled = true` and then copies the flag onto the new Persona, because setting the same value does not raise Toggled. The other page, which fills the form from an existing person, repeats the same pattern. Its grid even has a third name, `confirExpresSpamLayout`, and it sets `enviarSpam.IsToggled` from `recibirBoletin ?? true`.

Nothing is broken in behaviour. The trouble is the names. "Spam" conflicts with both the visible text and the model field, and the two pages name the grid differently. I'm renaming to the boletín wording the model already uses, which gives `enviarBoletin`, `enviarBoletinLbl` and `enviarBoletinGrid`. I'm also lining up the grid name on the second page with the first, so the two pages read the same. I thought about going further and pulling the shared switch, label and grid into a helper, since the code is nearly duplicated. That would change structure and review scope, though, so for now I'm keeping this a plain rename.

For edge cases, every reference has to move together, or the build breaks. On this page that means the field, the lambda body that reads `IsToggled` and writes the label, the two `Children.Add` calls, the `paso1` children list, and both lines in Reiniciar. On the other page it means the field, the handler, the grid, its use in `paso1`, and the `recibirBoletin ?? true` assignment. The null checks on `personaActual` and the explicit copy in Reiniciar stay exactly as they are, and so do the strings. The other code that touches these private fields probably lives only in these classes, but I'll search the project for any remaining "Spam" identifiers to confirm nothing else refers to them.

A test should show that behaviour did not change. After Reiniciar, the switch is on and `personaActual.recibirBoletin` is true. Turning the switch off sets the flag to false and the label to "No enviar nada", and turning it back on restores true and "Enviar boletín". On the editing page, a person with a null `recibirBoletin` shows the switch on.